Several combat and visual numbers in this class mod are written as constants that belong to unrelated features. Valuable-hit damage uses the revive cast time and a healer icon value. The melee position bonus uses a dash-trail timing. Headbutt flat damage uses a healer stamina upgrade. Marker heights and ribbon levels use revive and buff radii. Retuning a healer or revive setting would quietly change melee damage or tank visuals. Each of these uses should keep its current value but stop depending on the unrelated feature's setting, so each feature can be tuned on its own.

Right now the melee damage path reads numbers from constants that have nothing to do with melee. For a Valuable attack it sets `flat = HealerAreaIcon` and multiplies damage by `ReviveCastSeconds`. The chase and facing bonuses each add `MeleePullDashTrailRelease` to `dash`. The headbutt flat uses `HealerCasterStaminaPerUpgrade`, and everything else falls back to `HealerAreaIcon`. The tank visuals work the same way: the inward marker's top point uses `ReviveCastMoveTolerance` as a y offset, and one ribbon level uses `BuffFloorRadius`. These probably started as values that happened to match, not shared meaning. The comment next to the damage formula talks in terms of "damage × 4 × (1 + 2 × bonus)", a melee rule, not a revive or healer rule.

The fix is to write the values these constants currently hold as literals at each site. That is 20 and 3.5 for Valuable, .2 for each positional bonus, 15 and 20 for the headbutt and default flats, .06 for the marker, and .92 for the ribbon. The same cleanup is needed in the meteor visual, the guard-orbit rendering and the revive-charge display, where `ReviveCastSeconds`, `SlashBodyTrailRelease`, `BuffFloorRadius`, `SlashTraceHeight` and others stand in for local tuning numbers. One doc comment there even names `ReviveCastSeconds` as a clamp bound and should just say 3.5. I could add a fresh named constant for each use instead. But most of these numbers are used once, sit right next to a comment that explains them, and would only add more loosely named fields to an already crowded partial class. Literals keep each number next to its explanation.

The main risk is changing behaviour by accident. Each literal has to equal the constant's current value exactly, so I need to check every constant definition before replacing it. The flat damage numbers also need to stay integers, because `flat` is assigned whole-number values. The `.2f` bonus appears twice, once for chase and once for facing, and both must change so the comment's "1 + 2 × bonus" stays true. The constants themselves stay for their real users; I should confirm each one still has at least one real reference afterwards, and not delete any that do.

A test should pin down the damage results for each path. Gun and PhotonBeam should stay at 0.4 of damage. Valuable should give 3.5 × damage with a flat of 20. A headbutt should use `MeleeHeadbuttBaseDamage` with a flat of 15. A melee weapon hit during the skill, while chasing and facing the player, should come to damage × 4 × 1.4. Those numbers should not change when `ReviveCastSeconds`, `HealerAreaIcon` or `MeleePullDashTrailRelease` are edited.